The cost centers form still uses bare global names for the language-file flag, the GL module flag and the GL form language file. Across the application these globals are now reached through their holding modules. The form should be brought in line so it keeps compiling and behaving as before.

In frmCostCenters, the Load path checks g_bLngFileOK before calling ShowLabelsGL. The grid-loading routine exits early when g_bGL1ModOK is False, which leaves the grid as it was, not even cleared. The column-caption code reads "grd0_col" & iCol from g_sGLFrmLngFile and falls back to the column name when the entry is empty. All three names are referenced unqualified. The other forms are being switched to globalvars and globalVarsGL, which probably means these globals no longer resolve as bare names. I put both flags under globalvars and the GL-specific file path under globalVarsGL, matching how the sibling forms split them.

I only qualify the names and leave the logic alone, including the quirk where the grid is not cleared when the module flag is off. A quick check should confirm that labels still load when the language file is present, that the grid does not load when the GL1 module is off, and that the captions still come from the GL form language file. I still need to look through the rest of this file for any other bare globals.